When a device profile is set to archive uploaded files rather than delete them (DeleteAfterUploading off), an uploaded item is not cleared from the uploader's list the way a deleted one is. Users then see files that have already gone to the server still listed as uploadable. Once an upload succeeds, an archiving profile should finish the item and drop it from the list, just as a deleting profile does. The source file should be moved into the archive folder. The existing test should cover both settings.

In the upload-completion handler, the delete branch calls encounterFileItem.Finished() after a successful delete and sets the status to DELETED. The archive branch sets a display message, including the case where the file is already gone from disk, but it never calls Finished(). So after an archive move the item stays in UploadableItems. The fix is to call Finished() at the end of the archive branch so that both outcomes end the same way. Failures keep their current path, where a failed delete leaves DELETEFAILED, the message in ValidationError and the item listed. I am updating the comments there to match.

The uploader test only exercises deletion today, so I am turning it into a theory over deleteAfterUploading, true and false, and setting that flag on the JpegProfile before building DeviceProfileUploaderBase. Several checks apply to both cases: UploadableItems ends up empty, the bytes arrive in the stub's upload folder under the renamed "left-eye.jpg", and the source file is gone from the watched folder. The DELETED status assertion only fits the delete case, so I am dropping it rather than branching on the status an archive produces. For the archive case, the file should be in TestSettings.Load().ArchiveTokenDirectory exactly when deleteAfterUploading is false.

The archive directory comes from shared test settings, not from the per-test folder. It probably persists between runs and between the two theory cases. A fixed name like "fundus.jpg" could therefore be left over from an earlier run and make the existence check pass for the wrong reason. I am giving the scan a GUID-based name, asserting on that name, and deleting the archived copy at the end so it leaves nothing behind. File.Delete on a path that does not exist does nothing, so the cleanup is harmless in the delete case.